The debug menu's NPC editor lets me set the builder (ZOMBIE_AHOK) walk speed and save it, but the builder keeps walking at its old speed afterward. Saving should make the builder actually move at the edited speed, so the value can be tuned live.

Right now SaveNPCMenu exits the NPC menu and copies debugCreepComp[ZOMBIE_AHOK].walkSpeed onto GameEngine.instance.ahokCreepComponent.walkSpeed. The builder, though, moves by the creep object that ahokCreepComponent holds in theCreep, not by the component's own walkSpeed. So the save lands on a field that the movement probably never reads, and the edit has no visible effect. The fix is to write the value into ahokCreepComponent.theCreep.walkSpeed. I'll also update the doc comment so it names that target. I considered also keeping the component field in sync. But I'd rather not set two fields when only one drives movement, and I should check whether anything still reads the component's own walkSpeed.

One edge case is that theCreep has to exist when SaveNPCMenu runs. That means the builder must already be spawned. So the test presses a unit button and taps (5, 5) before opening the debug menu. It then selects NPCAhok, sets the walk-speed slider to 0.5 and saves. After the game resumes, it should confirm that the builder walks from (5, 5) at the saved speed.